In the Minutes Maker, viewing By Item, clicking a kiosk speaker's node under its statement should open the editor on that speaker, the way speakers open elsewhere. It should not raise an error. Clerks need to reach signed-up speakers from the item tree without the screen failing.

Clicking the speaker node under its item in frmMinutes goes through code that assumes the current item is a minutes row. In the no-edits branch, the cleanup that clears a file format left without file data dereferences CurrentItemAsMinutesItem directly. For a speaker node that cast probably yields Nothing, so it fails. I will guard it with an IsNot Nothing check, since a speaker has no file format of its own to clear. Forcing a minutes row there would be wrong.

The speaker's editor also reads clerk comments. SpeakerSignupOutlineItem only maps the Header and Outline table types to a side. The Minutes Maker uses Enums.M2Table.Minutes, so the getter returns Nothing and the file type is Unknown. I will treat Minutes as the minutes side in the getter, the setter and the file-type switch, rather than translating the table type at the call site. The test clicks the node under item zero while watching for messages. It then asserts that the details title reads "Public Speaker" and that the subject matches the grid's speaker name.